The comment and institution commit methods name their parameters strComments and strInstitutionName. The str prefix wrongly implies plain strings, but the parameters hold Comments and Institution objects. Rename them in the process layer and the database layer so readers aren't misled about the types.

In the process class, the private Commit_Comments and Commit_Institution methods take a Comments and an Institution. They pass them straight to m_svrServerDatabase.Commit_Comments and Commit_Institution_Name. Those in turn hand them to Commit_Text with the table names "comments" and "institution_name". Every layer uses parameter names with a str prefix, which suggests raw strings even though the types are objects. That probably dates from when these really were strings. I want names that match the obj prefix for objects, so objComments and objInstitution. I also want to drop "Name" on the institution side, since the value is the whole Institution, not a name string.

The rename is purely local. C# binds positional arguments by order, not by name, so behaviour stays the same for those callers. The database methods Commit_Comments and Commit_Institution_Name keep their names, and only their parameters change, so I rename both files together for consistency. Before finishing I still need to search for any named-argument call sites using the old names, since those would break. No new test is needed beyond confirming that the build passes and that existing commit paths behave as before.